The shape-building methods on ShapePath have names that say nothing about the shape they produce. A reader of the widget drawing code cannot tell whether a call makes a rounded outline, a cut-corner frame or a plain rectangle without opening the method body. Every caller should use names that say what shape is built, and the drawn output must not change.

In this drawing routine, the vrN6.qrNR branch builds its outline with ShapePath.JAf7. It shifts bounds down by 3, shrinks the height by 6, and uses radius 2 with Position.All. The Screenshot branch insets the bounds by 4 and 3, shrinks them by 8 and 6, and calls PAv9 with 2.0 on a fresh ShapePath. Both shapes are then stroked through nFgu. Nothing in these names says which one rounds corners and which one cuts them. The code does carry some hints, such as the Position argument and an outline comment, but the names themselves do not. I will give these methods names that match the geometry they build: rounded-corners rectangle, cut-corner rectangle, rounded rectangle, polyline, triangle, close, and so on.

I could leave the old names in place as thin aliases. That keeps two names alive for each operation, and the whole point is to stop reading the unclear ones, so I will rename outright. This is a pure rename, so the arguments and the call order stay the same here. Every call site across the project has to move in the same step, or the build breaks; the other files probably need a search as well. A test should confirm that the rendered outline and the cut-corner frame are pixel-identical to before, including the 3-pixel margins and the radius of 2.